Moving the locomotive reverser from the test console is clumsy today. It takes a raw key assignment ("key reverser = 1") and then a separate "loco" query to see which reverser sound started playing. Users and tests want one command that sets the reverser position and reports the resulting audio state directly.

Right now the reverser audio test sets the control with "key reverser = N". Because that command's output alone isn't enough, it appends the output of "loco" and searches the combined text for lines like "Reverser: RevF playing". That pairing repeats for every step. It also ties the test to the generic key-setting path and the loco status dump instead of to the thing being exercised. I want a dedicated console command, "reverser N", that accepts 1, 0 and -1, moves the reverser and returns output containing the reverser audio line. Then each assertion is a single Execute call. The command probably needs to be registered in the console command handling alongside "loco" and "frames", which still needs a look.

The test should keep the same ordering: forward, back to centre, reverse, back to centre. That order matters because the centre sound depends on the direction it came from, FortoC versus RevtoC. The negative argument has to parse correctly. Elsewhere the loco status output is also changing, and the diesel slip test now expects "throttle=0.125" in its state line. Those expectations need updating together with this work.